The analysis view only hears about the timeline when the user finishes selecting a time range. Other changes to the range are never passed on, so the analysis can show data for a stale range. It should stay in step with every change to the timeline's time range.

Right now the view hooks OnTimeRangeSelected to and from _timeline.TimeRangeSelected in three places. It subscribes when the timeline is set up and SessionFileName is assigned. It unsubscribes when the timeline is torn down and set to null, and again during disposal alongside the ExpandCollapse handler. The range I care about can also change in ways other than an explicit selection, so the view can miss updates. The timeline probably now exposes TimeRangeChanged for any range change. The handler signature needs to be checked against it.

I can keep the existing handler and just move all three sites to TimeRangeChanged. The subscribe and the two unsubscribes have to match, or the handler stays attached and leaks or fires twice. Keeping the old TimeRangeSelected subscription next to the new one would risk double handling when both events fire. A test should check that a programmatic range change reaches the handler, and that after teardown no further calls arrive.